The ZVT client code has misspelled and misleading names: authorization and pre-authorisation method names, a bonus-points enum member, a control field, an abort flag, and the CRC helper's parameters. Clean them up so the API reads correctly. Behaviour must stay the same.

In getCrc, the parameters are named baos and intBytes. The code takes the int, swaps its bytes with Swab, splits it into a low byte and a high byte, appends both to the list, and returns a copy of the list as an array. The names say nothing about what the values mean. I want to rename them to bytes and crc so the method reads like the doc comment. Everything stays the same: the swap, the masks, the order of the appends, and the in-place change to the caller's list. This is a rename only, so callers that pass arguments by position are unaffected.

The same cleanup covers the other files. GetAuthorizatonAPDU becomes GetAuthorizationAPDU and GetPreAutorisationReversalAPDU becomes GetPreAuthorisationReversalAPDU. EnquirePonusPoints and ACCOUNT_BALANCE_REQEUST are corrected, and abortMessage becomes abortInProgress. Call sites elsewhere in the project probably need a look, and so do any callers that pass these parameters by name. I will rename consistently there too. Renaming the public enum member, constant and methods breaks external callers, which is worth noting. Tests should confirm that the CRC output bytes are unchanged for a known input.